The test script for the LuffyTest component uses several unclear local variable names. The download-saving code calls the target folder `dict`, which reads like a dictionary. The camera test keeps its screen-to-world result in a terse `v3`. The heavy loop in `Update2` accumulates into `ToTal`, whose capitalisation is odd for a local. These names make the script harder to read and maintain. Give these locals descriptive, conventionally cased names while keeping the script's behaviour exactly as it is.

Right now the download callback builds a folder path under `Application.persistentDataPath + "/Resources/"`, stores it in `dict`, creates the folder if it is missing, and then builds the file path from it. The name suggests a dictionary type rather than a directory, which is misleading. In the camera method, `v3` holds the result of `ScreenToWorldPoint` at the screen centre with depth 4. That value is logged and then assigned to the cube's position, and the name `v3` gives no hint of its meaning. In `Update2`, `ToTal` is a long accumulator for the deliberately heavy loop, and its mixed capitalisation breaks the usual camelCase convention for locals.

I'll rename them to `directory`, `worldPoint` and `total`. Each rename touches every use inside its own method and nothing else: the existence check, the creation and the path concatenation for `directory`; the log call and the position assignment for `worldPoint`; the declaration and the increment for `total`. All three are method-local, so no other file or member can depend on them. I only need to check that none of the new names collides with a field or another local in the same scope. I'll leave logic, strings, comments and the odd spacing in the loop condition untouched, so the rename stays purely cosmetic.

There is nothing behavioural to test. It is enough that the script compiles and that the downloaded file path, the logged world point and the cube placement come out exactly as before.